Two bugs in the audio manager. A player who mutes the sound finds it unmuted again on the next launch, and the background music comes back. Also, if Awake runs a second time on the live manager, it destroys that manager. A saved mute should persist, and the single manager should survive.

Start writes "unmuted" into the Sound pref on every launch. The check right after it then always passes, so BGM plays no matter what the player chose before. I only want the default written when nothing is saved yet, which means when GetString("Sound") returns string.Empty. I'll guard the write with that. The existing condition already treats an empty value as unmuted, so it still works. A muted value now skips BGM.

In Awake, the else branch destroys the object whenever instance is non-null. That includes the case where instance already points at this object. That happens if another script's Awake reached the manager through Instance before Unity calls our own Awake, and then we would destroy the live manager. Narrowing the branch to instance != this fixes it. A test should call Awake again on the surviving manager and assert that Instance is still the same object. It should also check that BGM still plays at start.